Saving to a file path that already exists fails today, because the save refuses to replace an existing file. When that happens, the temporary file written along the way is also left behind. Saving should overwrite an existing target and never leave temp files on disk.

The save method serializes with ToXML, writes the text to a path from Path.GetTempFileName, then calls File.Move to the target, and afterwards calls File.Delete on the temp path. File.Move throws when the destination exists, so re-saving over an earlier file always fails. The exception also skips the following File.Delete, which leaves the temp file behind. The existing comment describes the no-overwrite behaviour, but callers need a save that replaces the file.

I'll delete the target first when File.Exists reports it, then move the temp file into place. I'll wrap both steps in try/finally so the temp file is always deleted. After a successful move the temp path is gone, and File.Delete does not throw for a missing file, so the cleanup is harmless then. File.Move has an overwrite overload, but it may not exist on this project's target framework, which I still need to check. Check-then-delete also leaves a small window where the target is missing, and I can accept that. Tests should cover three cases: saving twice to the same path succeeds and leaves the second content; saving to a new path works; and a failed move, for example into a missing directory, leaves no temp file.